When the board layout is saved and the app starts again, each session loses its notify-on-finish setting and its chosen model and effort. These per-session choices should survive a restart, so users do not have to set them up again every time.

The layout save in BoardViewModel builds one persisted record per session. It copies terminal line height, accent colour, skin, the unseen flag and the last Claude session details. It does not copy NotifyOnFinish, Model or Effort. So those values never reach storage, and on the next start they come back as defaults. The fix is to map those three properties in the same object initializer as the others. I'm assuming the persisted record type already has these members, because the seed record in the tests accepts them in a `with` expression. Separately, CompositionRoot needs to call SessionManager.LoadAsync during startup so that saved sessions are actually restored.

The test should seed a session with NotifyOnFinish true, Model "opus" and Effort "high", and run PersistLayoutCommand. Then it builds a fresh board from the saved state and checks that all three values come back on the single session. Checking them together as one tuple keeps the test compact and shows exactly which field dropped.